The pack methods in the Protocol message classes cast every field to the type the buffer writer takes, even though the fields already appear to be those types. The casts clutter the code and could hide a future type mismatch. Remove them without changing a single byte on the wire.

Right now pack writes dwVersion, ullInstID, dwCarID and wToQuality through writeUInt32, writeUInt64, writeUInt32 and writeUInt16, with an explicit (uint), (ulong) or (ushort) cast on each. The prefixes suggest the fields are probably declared with exactly those types, so the casts should do nothing. They still carry a risk. If someone later widens a field, the cast would quietly truncate it instead of letting the compiler object. I want to drop the casts rather than keep them for symmetry or add writer overloads. That way any field wider than its writer becomes a compile error. I still need to check each field's declaration to confirm the types really match.

The same pattern exists in the sibling upgrade and part messages, which also cast bPartIdx, wToLv, dwUsePoolExp and dwUseSilverCoin. I'll change them all together. Field order, widths and the cutVer checks stay as they are, so the output should be unchanged. A test should pack sample messages, including maximum field values, and compare the bytes against known expected output. It should also confirm that unpack round-trips and stays aligned after the last field, wToQuality.